When the app runs off Windows (for example under Mono), the text control loses its text colours whenever drawing is suspended and resumed. Colours should survive that suspend/resume cycle on every platform. Windows behaviour must not change.

SuspendDrawing and ResumeDrawing each send WM_SETREDRAW to the control's Handle through SendMessage. ResumeDrawing then calls Refresh, because turning redraw back on does not repaint the window by itself. On Windows this works. Elsewhere the message is not a native Windows message, and sending it makes the control drop its text colours. So the fix is to send the message only when Environment.OSVersion.Platform is PlatformID.Win32NT. On other platforms SuspendDrawing does nothing, and ResumeDrawing still calls Refresh unconditionally, so the control repaints either way. Off Windows that means losing flicker suppression while the control is updated, which I accept in exchange for correct colours.

The sibling changes in the other files switch the InvokeRequired checks from menuStrip1 to the form itself, since the menu's handle comes later than the form's. They probably come from the same cross-platform effort. A test should check that coloured text keeps its colours after a suspend/resume pair off Windows, and that the Windows path still sends both messages.